The VR overlay's dynamic texture mode breaks on images that don't match the first one. After the first bitmap, every later image is written into a texture sized for that first image, so a kneeboard page of a different size comes out wrong. The whole buffer is also copied as one block even though the texture's row layout may not match the image stride, which can skew or corrupt the picture. Separately, stopping an overlay frees its texture while the overlay thread may still be presenting it. Dynamic textures should follow each image's actual size and layout, and teardown should never leave a freed texture in use.

In the texture update path, dynamic mode creates `_texture` only when it is null and otherwise maps it with WriteDiscard and writes `_image.Stride * _image.Height` bytes straight into the stream. That has two flaws. First, the size check is only null-ness, so an image with another width or height is poured into a texture still described with the first image's dimensions. Second, the mapped subresource has its own `RowPitch`, which the driver chooses and which need not equal the image's stride. A flat copy then lands rows at the wrong offsets. It can also write more or fewer bytes than the mapped region holds.

For the size problem I recreate the texture whenever `_texture.Description.Width` or `Height` differs from `_image`, disposing the old one first so it isn't leaked. That reuses the existing creation branch, which already builds from a `DataRectangle` with the image stride. For the copy I keep the `DataBox` that `MapSubresource` returns and write row by row. For each row I set the stream position to `y * box.RowPitch` and copy `_image.Width * 4` bytes from offset `y * _image.Stride`. Copying width times four, not the stride, means padding in the source never runs past the destination row. The cast to long guards the position arithmetic. This assumes four bytes per pixel, which probably matches the texture format chosen in the creation branch, but that is worth checking.

Teardown currently disposes `_texture` and destroys the overlay under `_managerLockObj` only. Present on the overlay thread takes the bitmap lock, not the manager lock, so it could hand OpenVR a disposed texture. I wrap the dispose and the overlay destruction in `_bmpLockObj` inside the manager lock. `CheckAndStopThread` stays outside the bitmap lock, so stopping the thread doesn't wait on a lock that thread may need. I should confirm that nowhere takes these two locks in the opposite order.

Tests should pin down three cases. Two images of different sizes in dynamic mode must end up with a texture matching the second. An image whose stride is wider than width times four must copy row by row without overrun. And stopping an overlay while it is presenting must not fault. The GPU parts may need a hardware device, so the size check may be the practical assertion.